On the scene board, the background items don't work. Their frame, image, placeholder and lock label bind to paths such as Asset.Image, Asset.Animation, Asset.HasImage, Title, Label and HasLabel. The view models now placed on the board don't expose these, so backgrounds show no image or animation and the placeholder has no text. The context menu's "replace" and "Bitmiş PNG’yi sil" entries also point at commands the page no longer has. Background items should show the scene's background image or animation, fall back to the item's name, show a lock badge when locked, and have working replace and delete menu entries.

The builder for a background item frame sets up every binding against paths from an older item shape. The frame's ImageSource and the AnimatedBoardImage fallback read Asset.Image. The animation reads Asset.Animation. Image visibility reads Asset.HasImage, and the placeholder shows when that value is negated. Placeholder text comes from Title, and the accent label reads Label with HasLabel controlling visibility. The two menu items reach the page through ElementName "Root" and call ReplaceFinishedPngCommand and DeleteFinishedPngCommand. Avalonia doesn't throw on a binding path that doesn't resolve; it just leaves the property at its default. That is why this shows up as blank tiles and dead menu items rather than a crash.

The constructor is being rewritten to register FuncDataTemplates per view model type. SceneBackgroundItemViewModel maps to this builder, so the DataContext for each frame is that view model. As I understand it, it exposes Name, IsLocked, LockBadge and a Scene object carrying BackgroundImage, BackgroundAnimationBytes and HasBackgroundImage. I'll point the bindings there. Image and placeholder keep the paired HasBackgroundImage and !HasBackgroundImage so exactly one of them shows, which the existing comment relies on. The label takes LockBadge as its text and IsLocked as its visibility. That ties it to the lock state instead of a generic label flag.

For the commands, the sibling layout card builder is being switched to UploadBackgroundCommand and RequestDeleteSelectedCommand on the page view model. Binding the background menu to the same two commands keeps one code path for uploading and deleting. I'm deliberately not adding per-item commands on SceneBackgroundItemViewModel. The comment here already explains why commands come from Root rather than from the item, and keeping that pattern matches the other builders. One thing to watch: RequestDeleteSelectedCommand acts on the selection, not on the item that was right-clicked. That is probably fine if right-clicking selects the item first, but it needs a look. The menu headers stay as they are.

Edge cases: a scene with no background should show the Name placeholder, and the Image binding should never render a stale bitmap. Since frame.ImageSource and the fallback both read the same Scene.BackgroundImage, they stay consistent. If Scene itself can be null, the bindings just fall back to defaults. The placeholder's IsVisible would then get the default as well, so it would show, since IsVisible defaults to true. I'll check whether Scene is ever null for a background item. Having both a still image and animation bytes follows the fallback rule noted in the other builder.

Beyond this builder, the card and note builders are being renamed in the same way. I still need to confirm the view model property names match exactly, because the Binding strings aren't checked at compile time. A test should build the frame with a SceneBackgroundItemViewModel DataContext and pin down a few things. The image shows when HasBackgroundImage is true and the placeholder shows when it is false. The label text equals LockBadge and appears only when IsLocked is true. Each menu item's Command resolves to the page's UploadBackgroundCommand and RequestDeleteSelectedCommand.